Pressing the set-wallpaper button can crash the viewer. With no picture open it fails outright, and when the wallpaper file cannot be written the save error goes unhandled. In both cases the user loses the window and gets no clear message.

With no picture, the button should simply do nothing. When the file cannot be written, the user should see a message explaining the failure, and the wallpaper setting should stay as it was. It should not point at a file that was never written.

The existing successful path should keep working.

Right now setWallpaperbutton_Click calls bitmap.Save to c:\wallpaper.bmp and then SystemParametersInfo with SPI_SETDESKWALLPAPER, with no checks at all. When the form starts without a picture, bitmap is null, so the click throws. When the save itself fails, for example because the path is occupied or not writable, the exception escapes the handler. Either way the viewer can go down instead of reporting anything.

My fix is to return early when bitmap is null and to wrap only the save in a try/catch. The catch shows ex.Message in a MessageBox and returns before SystemParametersInfo runs. Recording a wallpaper that does not exist would be worse than doing nothing, so the order matters: save first, and register only on success. I am keeping the catch around the save and not the whole handler. That way the message reflects the write failure and does not blur it with whatever the registration step does.

The test needs to pin down three things.

First, clicking with no picture does not throw.

Second, with a directory created where the bitmap file would go, the click shows a dialog that is not the main form, and no wallpaper record file appears. That record is probably written by the SystemParametersInfo path under XDG_CONFIG_HOME, which I still need to confirm.

Third, after removing that directory, the click writes a 70 by 50 BMP and the record holds its path.

The test changes the current directory, and I am dropping the try/finally to keep the flow flat. So restoring Environment.CurrentDirectory moves into the fixture's Dispose, with the original value captured in a field. That way a failed assertion still cannot leak the changed directory into other tests.